In the trade city detail dialog, two of the occupation states that show a countdown do not set their own completion time. They keep whatever time was set for the previously shown state, such as the battle-wait time. As a result, the timer is wrong after a state change. Both states should show the city's buffed peace time.

The occupation-state switch in `TradeCityDetailDlg` toggles widgets for each state. According to its own comment, only BATTLEWAIT, BATTLEREADY and OCCUPY assign `completeTimeValue`. Two other timed branches never touch it: one turns `objBuff` on and the other turns it off. Whatever the last refresh left in `completeTimeValue` therefore carries into them, for example `ConstInfo.CityOccupationBattleWaitTime`. These branches should use `tradeCity.buffedPeaceTime`, so I'll assign it in both.

I considered resetting `completeTimeValue` before the switch. I'm avoiding that because FINISHBATTLEWAIT deliberately keeps the last value, and a blanket reset would break it. Assigning per branch keeps that exception intact. The comment also has to change: every timed state except FINISHBATTLEWAIT now assigns the value.

I still need to confirm that whatever consumes `completeTimeValue` reads `buffedPeaceTime` with the same meaning and units as the battle constants. A test should move a city from BATTLEWAIT into each of these two states and check that the value equals `buffedPeaceTime`. It should also check that FINISHBATTLEWAIT still keeps the previous value.